The C-130's exterior lights (red and green nav lights, tail light, anti-collision beacon and strobe) have their ranges, brightness and blink rates typed directly into the light component as bare numbers. To tune how the aircraft looks at night you have to hunt through the lighting code, and the tail light's range is an odd literal that silently depends on the nav light range. These values should be adjustable in the same place as the rest of the C-130's tuning, with today's look kept by default and the tail staying proportional to the nav lights.

The light component creates point lights in its setup method. The two nav lights get a range of 14, the tail light 11.900001, and the beacon and strobe 12 each. Every frame it fades them in with the headlight state: nav lights are driven at fade times 2.55, the tail at 2.55 times 0.85, and the beacon and strobe flash using Mathf.PingPong with time scaled by 1.15 and 2.35 (a PingPong of length 1 takes 2 units per cycle, so that is 0.575 and 1.175 cycles per second), then are scaled by 3.15 and 3.8. None of these values can be reached from outside, while other C-130 code already checks C130Config (for example C130Config.IsC130), so that class is the obvious home for them.

I'll add fields to C130Config for nav light range and intensity, beacon range, intensity and Hz, and strobe intensity and Hz, and read them here. The tail light's 11.900001 is almost exactly 14 times 0.85, and its intensity already uses the same 0.85 factor, so I'll express the tail range as the nav light range times 0.85 rather than adding another knob. That keeps the tail tied to the nav lights when someone retunes them. I could also move the 0.85 factor and the PingPong thresholds of 0.48 and 0.78 (and the beacon's 0.12 low level) into config, but those set the shape of the effect more than its tuning, so I'll keep them in the code for now. The strobe's 12 range also stays as a literal in this pass.

The config defaults have to carry the current numbers, or the lights change appearance with nothing else touched. The tail range goes from the literal 11.900001 to a computed product. That should be the same value, or close enough that the difference does not show. The fade gate of 0.05 and the 6 per second fade speed are untouched, so timing against the headlight toggle stays the same. Other C-130 parts such as the gear animation and the camera distance are being moved to the same config in the same pass, so the config class has to declare all of these fields.

A test should check that, with default config, each light's range and the per-frame intensity at full fade match what the lights produce today. It should also check that the tail's range and intensity stay at 0.85 of the nav light values when those are changed, and that changing the beacon or strobe Hz changes the flash period.